When a fetch quest puts its item into a dungeon's major chest, the chest's inventory is made at once, when the quest starts. Every other dungeon room chest gets its inventory only when it is first opened, and its loot is rolled for where the chest actually stands. So a quest chest behaves differently from the rest: its loot comes from the dungeon entrance, and it already "exists" before anyone has opened it. Also, if that chest is full when a later fetch quest reuses it, the new quest's item is lost. Quest chests should open like any other chest, holding the quest item plus their normal loot, and a later quest's item must always fit.

Today `SetupFetchQuestLoot` finds the first major chest of the first room that has one. If that chest has no live inventory, it calls `CreateLootInventory` right away. It passes a drop table picked from the location's entrance position and a `room` count so the items fit. If the chest already has an inventory, it warns and stops unless overriding is allowed. Otherwise it adds each item past the loot-only filter and ignores the result of `TryAddItemAmounts`. `OpenLootChest`, which builds inventories lazily on first open, picks its drop table from the chest entity's own position and world. So a quest chest gets different loot. It also has an inventory before being opened, which probably confuses whatever treats an opened chest as the sign that a dungeon is cleared.

I don't want to build the inventory early. I'll store the quest's items as drops rolled ahead on the location, in a `PreRolledDrops` map keyed by chest number. `OpenLootChest` then looks up the dungeon room whose `ChestInventories` names the inventory id and passes those drops to `CreateLootInventory`. `CreateLootInventory` appends them to the rolled loot, so the `room` parameter is no longer needed and the size is simply the item count. For this lookup to work, the chest's number has to be written into `room.ChestInventories` before returning, not only in the override path. `PreRolledDrops` is a new field on the dungeon location model. It probably needs to persist with the save, and that still needs a look.

In the override path the chest may already be full, and the quest item would silently vanish. When the add fails I'll grow `InventorySlots` by one and try again. Growing the chest beats dropping the item or refusing the quest. The no-override case keeps its warning and leaves the items out. An empty or missing Guid still gets a fresh id.

The quest test should pin down several things. First, after the dungeon activates, the chest's inventory id is not yet in `ServerGameState.Inventories`. Second, opening it through `OpenLootChest` yields the quest item alongside other loot. Third, the room records that inventory under chest number 1. Fourth, after the item is taken and the chest is filled to the brim, the next quest's item still lands in it. The dungeon test should check that a fetch quest chest, opened by a client, holds the quest item as well as the plains copper bars, and that the dungeon still counts as cleared at the next save.